The "My Orders" list should open with the oldest order at the top, and tapping SORT should switch it to newest first. The test currently expects the opposite order, so it no longer matches the intended default. It needs updating so it protects the intended ordering.

The test takes the screen transcript after "tap MY ORDERS", cut off before "> tap SORT". It checks that "Dine In ORDER 2 |" comes before "Take Out ORDER 1 |", meaning newest first. After "tap SORT" it checks the reverse. The intended behaviour is that the first view lists orders oldest first and SORT toggles to newest first. I probably also need to confirm in the app code that the default order and the toggle really work this way. In the test, I swap the two IndexOf comparisons and their messages in both sections. The checks on the "Sam Server | TOTAL" header and the "type 6 dine in" filter stay as they are.

One edge case matters. IndexOf returns -1 when a row is missing, and a -1 on the left side would make the less-than check pass without proving the order. The filter section already asserts that "Dine In ORDER 2 |" exists, but the first view and the sorted section check order only. So the test should pin down both the oldest-first default and the SORT toggle. I should keep in mind that a missing row in the sorted section could let that check pass.